Two protobuf-serialized message wrappers with the same Type and byte-for-byte identical Body are currently reported as not equal unless they share the same array instance. Equality should reflect the message content. Equal wrappers must also produce matching hash codes, so they behave correctly as dictionary keys and in comparisons.

Today the typed equality check compares Type and then calls the static object Equals on the two Body byte arrays. For arrays that is reference equality, so a message that is deserialized or copied into a fresh array never equals the original, even when every byte matches. GetHashCode has the same problem: it uses Body.GetHashCode, which is identity-based, so equal-content instances would hash differently even once equality is fixed.

I'll compare the bodies by content with LINQ's SequenceEqual, which means adding the System.Linq using. Before that I keep a reference check, so same-instance or both-null bodies count as equal. Exactly one null body counts as unequal. For the hash, I need something content-derived and cheap. Hashing every byte would be costly on large payloads, so I combine Type's hash with Body.Length, using 0 for null. That keeps the hash consistent with the new equality at the cost of more collisions. Tests should cover equal content in distinct arrays, which should be equal with the same hash. They should also cover differing bytes, null against non-null, and both null.